Some of the serializer's read routines still use placeholder local names such as list3 and num5 for the list that gets assigned back after a repeated field is read, and for the length of the existing float array before new values are merged in. One comment still refers to list2, even though that variable is now named oldAllNotices. These names say nothing about their purpose, and the stale comment points at a variable that no longer exists. The goal is descriptive names and accurate comments, with serialization behaviour left exactly as it is.

Each repeated-field reader works the same way. It takes the list already on the object, for example obj.all_notices, obj.points or obj.sailing_paths, and keeps a copy of that reference in a variable named old-something. If the list is null, it creates one. It appends items until TryReadFieldHeader stops matching. It then computes list3, which is null when the list was reused and the working list when a new one was made, and assigns it back only if it is non-null. The surrounding variables already have meaningful names like oldPoints and oldSailingPaths. list3 is the exception, and the comment above the all_notices block still calls the saved reference list2.

My plan is to rename list3 in each block to match the old name it pairs with: newAllNotices, newPoints and newSailingPaths. That makes the oldX == X comparison and the conditional assignment read as one idea. I also update the comment to say oldAllNotices. In the scale reader, num5 holds the length of the existing scale array, or 0 when it is null. It sets the merged array size, guards the CopyTo, and gives the offset where values is copied in, so I rename it to oldLength. I considered collapsing each null-or-list branch into a ternary, the way the photos reader elsewhere already does. I'm holding off on that here so the change stays a pure rename, with no control-flow edits to review.

The edge cases are unchanged because only identifiers change. A null existing list still produces a new list that gets assigned. An existing list is still appended to in place and not reassigned. A null scale array still contributes zero elements. I need to make sure every use of each renamed local is caught, including the obj.X = ... assignment, and that the new names don't clash with other locals in the same method. The related photos reader and the GameSaveData branch have similar stale comments referring to list2, list3 and gameSaveData17, and those probably get the same treatment.

Tests should round-trip the affected types. They should cover reading into an object whose lists are null and one whose lists are already populated, and check that items are appended rather than replaced. For scale, a test should confirm that existing values come first and new ones follow in order.